The file in the FlexCel.XlsAdapter namespace fails to compile, or binds to the wrong type, at the spot where each analyzed event's model is built. The bare name `Unwrap` does not resolve to the intended `FlexCel.Core` type. Building the model there should compile and use that core wrapper, the same way `TFChunkManager` is already referenced next to it.

In the loop that fills `ret.AnalyzedEvent`, the code works out `p`. It takes it from `Files` when the id is found, and otherwise computes it from `ReadUInt32` scaled by 0.216. Then it calls `CreateModel` with a new `FlexCel.Core.TFChunkManager` that wraps `new Unwrap(SetOnlyIndexer(imageSize, id, p, v))`. The chunk manager is written with its full name, but `Unwrap` is not. Inside `FlexCel.XlsAdapter` the bare name probably either fails to resolve or clashes with another `Unwrap`, perhaps a method or a type in the adapter namespace.

I will write it as `FlexCel.Core.Unwrap` so it matches its neighbour and is unambiguous. I prefer this to adding a using directive or an alias, because that could change how other names in this large file resolve. No other code changes, and the logic that computes `p` stays the same. A build of the file is the main check. A test that runs this path with an id in `Files` and one without should confirm the models are still created.